Auto-response restriction settings only round-trip the "All" and "Internal" options between our remoting layer and the mail store. A once-per-day-per-sender limit cannot be passed through: in both directions it falls to "All". That silently widens who gets auto-replies. Users need the limited option preserved both ways.

Two switch methods translate restriction values. One goes from AutoResponseRestrictionType to MailStore.AutoResponseRestrictionOptions, and the other goes back. Each maps All and Internal explicitly and sends every other value to All through the default branch. So a store-side limited setting reads back as All, and saving it again writes All to the store. The per-sender daily limit is quietly lost on a round trip. The fix is a matching case in each direction. The remoting enum value OncePerDayPerSender pairs with the store's allowLimited member; its lowercase spelling is unclear, but that is the store's name.

I am keeping the default-to-All fallback for any other value rather than throwing, which fits the existing pattern. The remoting enum member probably has to be added elsewhere, and any contract or serialization that lists its values needs a look. A test should check that both OncePerDayPerSender and allowLimited survive a round trip unchanged, and that All and Internal still map to themselves.